Several places in the record list window code hand a plain object, such as a column, record, level or attribute, to runtime functions that take a usual value: Empty, IsInstanceOfUsual, AAdd, AScan, array element setters and similar. Right now this relies on the compiler finding a conversion to the usual type by itself, and that does not hold up reliably. These calls should convert their argument to a usual explicitly. The code must build cleanly, and empty checks, class-name checks and array additions must behave exactly as they do today.

In the abstract record list window, _GetDBRecordVal and _GetDBRecordValFromReflection first test whether the incoming column is empty, returning "" if so. Next they test whether it is a DBRECORDLISTCOLUMNEXTRA, and if it is they hand off to _GetExtraColumnValue. Otherwise they fall back to the base implementation. The column setup loop puts visible extra columns into aExtraCols with AAdd. Two further loops use IsInstanceOfUsual to find visible extra columns and collect their NameSym values into aBefore and aAfter. In every one of these calls the column is cast to object and passed where the runtime function expects a usual. Nothing converts it explicitly.

The problem is that conversion from object to the usual type. C# probably does not treat a conversion operator whose source type is object as a user-defined conversion it may apply on its own. Passing an object where a usual is wanted therefore either fails to bind or binds to something unintended. Writing (__Usual)x does not help either. With an object source, that cast is probably read as an unboxing cast, not a call to the runtime's conversion, and it would only fail at run time. The same pattern shows up in other files. In the list window common code, (__Usual)oItem or (__Usual)oDBRecord is passed to AAdd, AScan, Seek, FindByValue and __SetElement. The room view window and the import code pass objects straight to Empty, IsInstanceOfUsual and AAdd.

The fix I want is to call __Usual.op_Implicit by name at each of these sites. That is the one form that reliably reaches the runtime's object-to-usual conversion from C#. I do not want to add object overloads of Empty or IsInstanceOfUsual. That would mean touching the runtime surface, and every caller would still be open to the same mistake. I also do not want to re-type the locals as usual, because these are strongly typed DBRecordListColumn and DBRecord values used for property access right beside the checks. Conversions the compiler already handles stay as they are. Casts of symbols, such as (__Usual)oCol.NameSym, and of arrays, such as (__Usual)aItems, remain. Reads back out of arrays keep using __Usual.ToObject followed by a typed cast, as they already do for aColumns.

Null columns need a look. _GetDBRecordVal relies on Empty returning true for a missing column so that it returns "". I need op_Implicit on a null object to produce an empty usual, which I expect but should confirm. IsInstanceOfUsual also has to see the real runtime class of the wrapped object. Otherwise a DBRecordListColumnExtra would fall through to the base implementation and the extra column values would disappear without any error.

The other sites follow the same rule. The list window common code needs it where it inserts, adds, seeks, finds and scans records. The import code needs it for the import attribute array, the level emptiness check and the dynamic attribute test. The room view window needs it for the container test, the selection arrays, the IfcSpace loop and the progress dialog owner. In that window, elements read from ChildElements and aIfcSpaces are usuals, and those should go through __Usual.ToObject before the typed cast, not a direct cast. Other files probably contain the same pattern and need a search.

A test should check four things. An empty or null column gives "" from both getters. A DBRecordListColumnExtra reaches _GetExtraColumnValue while a plain column reaches the base class. Visible extra columns are added to aExtraCols and get consecutive DataColIndex values, starting from the initial nExtraColIdx. Finally, a record added through AAdd can be found again with AScan, so Contains returns true for it.